In VoiceSpeaker, the dictionary that tracks each running TTS provider (Google, Azure, SAPI, Polly, Watson and the rest) is named as if it holds voices. It actually holds one speech engine per VoiceType, and a separate `voices` list holds the real voices gathered from those engines. The two are easy to mix up when reading or changing the code. Rename the field so its name says it holds engines, in every partial file of the class, with no change in behaviour and no change to the public methods.

The field `activeVoices` is a dictionary keyed by `VoiceType`, and `StopAllVoices` shows its values are `ISpeechEngine`. Each setup method follows the same steps. It first checks `ContainsKey` and throws `InvalidVoiceException` on a duplicate. It then builds the provider, hooks `VoiceStart` and `VoiceCompleted`, and adds the provider to the dictionary. Last, it validates, either by calling `RefreshVoicesAsync` or by a provider-specific check, and on failure every setup except the SAPI one removes the entry, unhooks the handlers and returns false. `RefreshVoicesAsync` clears `voices` and refills it from each entry's `GetVoicesAsync`.

The problem is only in the name. A reader sees `voices` and `activeVoices` side by side and reasonably assumes the second is a subset of the first. In fact one is a list of voices and the other is a registry of engines that produce them. That confusion will cost time in the speaking path, where `activeVoices[item.Provider].Speak(item)` reads as if a voice is looked up by provider, when an engine is.

I could leave the name alone and add a comment on the declaration, or wrap the dictionary in a small registry type. A comment does nothing at the many use sites spread across the partial files. A new type is more structure than this needs and would change how every setup method is written. A plain rename to `activeEngines` fixes the misleading name everywhere at once and changes no behaviour. I am keeping public method names such as `RemoveVoiceAsync` and `StopVoicesAsync` as they are, so callers outside the class are untouched.

Because `VoiceSpeaker` is a partial class, the rename has to cover every file together, or the build breaks. That includes the declaration itself and the Google/Azure/SAPI file. It also includes the TtsMonster/UberDuck/Watson file, the Polly/Welderia/CereVoice file, the refresh/remove/stop/speak file and the `StopAllVoices` file. The Polly setup uses `this.` qualification and the others do not; I will keep each file's style. Anything that reaches the field by its string name, such as reflection or serialization, probably does not exist, but it still needs a look, since the compiler would not catch it.

Since behaviour must not move, tests should pin down the existing behaviour rather than anything new. Starting the same engine twice should still throw `InvalidVoiceException`. A failed validation, such as Google's check or Azure's init throwing, should leave no entry behind and return false. After a successful add, `RefreshVoicesAsync` should list the voices from every registered engine. `RemoveVoiceAsync` should drop the engine's voices from the list. The speak path should still reach the engine that matches `item.Provider`.